The app no longer builds against the v11 public API contracts, because the participant type values it uses (Internal and External) no longer exist there. The contact edit screen needs to keep its checkbox working against the v11 participant types, so contacts save and load with the right type.

Today the edit screen checks chkParticipantType when Contact.Type is ConferenceParticipantType.Internal. On save it writes Internal for a checked box and External for an unchecked one. The v11 contracts name these values differently: Moderator and Participant, with Ok and InvalidDataOrArgument on the ResponseCode side. The elsewhere code already uses MODERATOR and PARTICIPANT for the isModrator choice, so the checkbox maps to Moderator when checked and Participant when unchecked. Load and save stay symmetric, as the existing comment about OnCreate requires.

Adding a compatibility alias would hide the mismatch, so I rename the values throughout. The list adapters that pick the internal or external icon also need to test Moderator. Phone contacts imported as Contact become Participant. One edge case needs a look: stored contacts that still carry old type values. A test should pin down the round trip, where a checked box saves as Moderator and an unchecked box saves as Participant, and each reloads into the same checkbox state.